The strongest AI agent miscounts how many tricks the defenders can win in a suit: a single defender card that beats the side's top cards gets counted more than once. Each winning defender card should count only once, so the agent's planning stays sound.

In this part of AIAgent, each of four near-identical blocks compares a defender's card value, currCardval, against handAndPartnerCards, the sorted top values that this agent and its partner hold. When the defender's card wins, the block drops the lowest entry with RemoveAt(0), adds currCardval and re-sorts. The inner loop then keeps going. Now the list holds currCardval itself, and possibly other entries it still beats, so the same defender card can replace again or be tallied again. I take the four blocks to be the per-suit copies behind CountEnemyWinningSets, but that is inferred.

The smallest fix is to break out of the inner loop right after the swap and sort, in all four copies, so each defender card is handled at most once. I prefer this over reshaping the loop because the swap itself stays unchanged. A test should set up diamonds where only one defender card, an ace, beats both of the side's top diamonds, for example d9 and d8, while the other defender holds only low diamonds. CountEnemyWinningSets(Diamonds) should then return exactly 1.